GPS positions read from flight logs come out with latitude and longitude swapped. GPS_coord[0] is latitude and GPS_coord[1] is longitude, but the decoded-log reader stores them the other way round. Tracks therefore land in the wrong place and distances from home are wrong. Each coordinate should go to its proper field.

The decoded-log parsing here looks up "GPS_coord[0]" in `_fieldIndexMap`, divides it by 1e7 and writes it to `frame.GPSLon`. It writes "GPS_coord[1]" to `frame.GPSLat`. In Blackbox logs index 0 is latitude, so every frame read through this path has the axes swapped. The fix is to store index 0 in `GPSLat` and index 1 in `GPSLon`. The bounds check, the `long.TryParse` guard and the 1e7 scaling stay as they are. If a value is missing or does not parse, the field keeps its default, as it does now.

I shouldn't swap the two fields later, downstream. The same wrong assumption shows up elsewhere. The binary G-frame decoding and the analyzer's home and cartesian computation from `RawValues` read index 0 as longitude too, so they need the same correction to stay consistent. A test should load a decoded .txt log whose last row has GPS_coord[0] = 473977430 and check that the last frame's `GPSLat` is 47.397743. It should also check that the binary path gives matching latitude, longitude and cartesian offsets.